The library test in LibraryTests drives the RegressionModel and XVarnames forms by hand to set up a logistic model of age and sex. DefineTests does the same setup inside AnswerLogisticSeries. This duplicated form-answering should live in one place, so the setup can't drift between the two test classes.

Right now the LibraryTests test builds a FormDriver and adds two steps of its own. One answers RegressionModel: logistic, nXVars "2", my R code, then NextForm. The other fills dtXVarnames rows 0 and 1 with "age" and "sex" and clicks btnOk. After that it checks MyGenRCode's previous R code list for "ages and sexes". DefineTests.AnswerLogisticSeries starts with the same model and variable-name steps before it goes on to the R code and priors. I split those first two steps into a shared routine in DefineTests that takes only the driver. AnswerLogisticSeries calls it first, and this test calls it in place of its inline handlers.

I don't reuse AnswerLogisticSeries itself. It also queues the MyGenRCode step that types fresh code, and this test needs to handle MyGenRCode on its own to pick the saved entry. The new routine has to add exactly the same handlers, in the same order, as the inline code did. AnswerLogisticSeries callers should see no change in behaviour. Both test classes should still pass as they do today, and that is the check that the refactor preserves behaviour.